The audio code in the SharePermissions UI that builds click tunes and looks up the menu's mixer group uses meaningless local names such as str, str2, numArray and componentsInChild. Anyone reading or changing this code has to work out what each variable holds before they can reason about it, which slows review and invites mistakes. Please give these locals descriptive names that say what they hold: the tune's name, its recording, the sample buffer, and the child audio source. Behaviour must stay exactly the same.

At present, when no clip is cached for nextTune, the tune-building code unpacks Tunes[nextTune] into str and str2. When str2 is non-null, it loads that recording. Otherwise it calls JingleTune.Samples with the bell and sleigh recordings. It then creates a stereo clip at 44100 Hz named str, with numArray.Length / 2 frames, and calls SetData with numArray. The mixer lookup walks GetComponentsInChildren<AudioSource>(true) under MenuManager.instance and returns the first outputAudioMixerGroup that is not null. The logic is fine, but the names say nothing about what each variable holds.

The renames follow what each value is. The first tuple element is passed as the clip's name, so it becomes name. The second is a recording path, or null for the built-up tune, so it becomes recording. The float buffer becomes samples. The loop variable becomes childSource. I keep the tuple deconstruction, the conditional expression and the comments as they are, so the only change is the identifiers. A name like name could shadow something in the enclosing class. I'll check that no field or parameter with that name is used in this scope, because a local that shadows a member could quietly change which value is read.

Nothing else should need to change, because these are locals only. There are no new behaviours to test, so a regression check is enough: the clip still gets the tune's name, the frame count is still half the sample count, SetData failure still destroys the clip, and the first non-null mixer group is still returned.